The level-select screens offer ten buttons for every mode, but only three driving tests and five missions exist, so players can pick levels that aren't there. The Rate Us link also opens the store page without the game's id. Menus should list only real levels, and the store links should work.

Right now the level-selection builder makes four strips whose buttons are named Level, Test, Level and Mission. Each one gets buttons numbered 1 through 10 from a fixed loop. That is correct for the two ordinary level modes. The driving-test and mission modes have fewer entries in SpawnHandler, so Test4 through Test10 and Mission6 through Mission10 point at nothing. I could count SpawnHandler's children when building the menu, but that handler probably lives in the gameplay scene, not the menu. Instead I'll give each mode its own count, { 10, 3, 10, 5 }, indexed the same way as names and backs. A comment will tie those numbers to SpawnHandler, so anyone adding a mission knows to update both.

In Register, the store and policy URLs on GameConstants are probably unset. I'll set _MoreApps, _PrivacyPolicy and _RateUs after Application.identifier is assigned, so _RateUs can build the full store URL from the identifier. Separately, gameplay should read SelectedLevelMode1 and SelectedLevelMode3, so the selection handlers must write those keys too. Tests should check three things: the last test and last mission buttons exist and nothing past them does, Rate opens the URL ending in com.example.game, and playing Mission2 or Test3 from the menu spawns the right level.